Several places in the code generator check a value's type with `is` and then cast it again on the next line. This is redundant and makes the code noisier than it needs to be. Tidy these spots so each check and cast happen once, with behaviour unchanged.

In the assignment logic, when `this is Float`, the code tests `value is Float` and then declares `Float f = (Float)value`. The integer path does the same with `value is Variable` followed by `Variable n = (Variable)value`. The condition-building method repeats the pattern with `o is Variable` and a cast into `n`. Each spot does the type test twice and spends a line on it, and the explicit cast could drift out of step with the check if someone edits one and not the other.

C# pattern matching (`value is Float f`, `value is Variable n`, `o is Variable n`) binds the variable in the same test, so the cast line goes away and the names stay the same. The bodies that use `f` and `n` need no edits. The scope differs slightly: a pattern variable stays in scope for the rest of the enclosing block. I should check that no later `f` or `n` in the same method collides with it, and that the project's language version supports patterns. Behaviour is identical, so the existing generator output tests only need to keep passing.